The Xamarin.Android binding for the barcode reader service declares the Java registration for the Stub and its nested Proxy class in several partial files. The duplicated registration can conflict when the binding is built. Each Java type name should be registered only once so the library builds cleanly and keeps its type mapping.

In this file, BarcodeReaderServiceInterfaceStub has a Register attribute for "com/talvavel/barcodebase/IBarcodeReaderServiceInterface$Stub", and its nested Proxy has one for "...$Stub$Proxy". Both set DoNotGenerateAcw=true. The same partial classes are also declared in other files, and several of those carry the same attributes, sometimes written as RegisterAttribute. Register is probably not meant to be applied more than once to one type. So as the partial files pile up, the repeats probably either break compilation or make it unclear which declaration owns the Java mapping.

My plan is to drop both attributes from this file and from the other duplicated partials. The Proxy's Java name then lives on only one declaration, while none of the declarations shown keeps the Stub's. At least one partial still keeps the Proxy registration, so I need to check that both the Stub and the Proxy each end up with exactly one. A test should build the binding and confirm the Stub and Proxy still resolve to their Java names at runtime. It should also confirm that Proxy methods such as WriteUserPreferenceSettings and AsBinder still reach the Java side.